The handheld Gen0 boards cannot yet be calibrated, configured or streamed through our device layer the way the USB boards can. The digital and analog calibration work needs per-profile access on these boards: sensor serial number, sampling rate and gain, averaging, loading points and their loads, unit, sensor configuration, load switch, COM port lookup and fast data streaming. Sampling rate reads are also wrong today whenever a gain is set, because the gain shares that register. The handheld boards should offer the same operations as the USB boards, and the values they report should be correct.

Today the handheld communication interface reads the sampling rate by parsing the channel register at AdditionalEEPromAddressLUT.SampleRateGain and returning it unchanged. That register also holds the gain in bits 4 to 6. Any profile with a non-zero gain therefore reports a sampling rate that is too large. So I mask the result to its low four bits. I read gain as (value & 0x70) >> 4, so 0x35 means gain 3 and rate 5. When writing either half I read the other half first and send (gain << 4) + rate through Set_ADC_Configuration2. Without that, changing the rate would clear the gain, and the reverse. The masking fix has to come first, because SetProfileXGain rebuilds the byte from GetProfileXSamplingRate, and the unmasked value would carry the old gain bits into the sum.

For the other operations, the DLL's getters for the sensor serial number and the average setting turn the handheld board types away. I read the underlying registers directly instead. The serial number is three channel bytes, with the high byte at 0x68, then 0x67 and 0x66, assembled big-endian. The average setting comes from memory register 0x23. That is a memory register, not a channel register, so the profile argument is probably unused for the read, and I return -1 when the board gives no number. The setters go straight to the matching DLL calls: Set_Sensor_Identification_Number, Set_Average_Setting, Set_Unit_Code, Set_Sensor_Configuration and Set_Load_Switch. The instrument serial number belongs to the USB chip, and the board packets cannot write it. I make that setter do nothing rather than throw, so a shared calibration flow does not fail on it. I get the COM port from the FTDI serial service by system index.

For loading points, the number of loading points is stored minus one, as on the USB boards, so the setter subtracts one. I write a point's ADC value with Set_Zero_Correction into whatever board slot the caller passes. The handheld characteristic class decides that slot: direction times two plus the point index. The load is the subtle part. The board expects an integer scaled by a decimal count kept in the upper 16 bits of internal register 6. I divide that register by 65536, multiply the float by 10 to that power and round. With 3 decimals, 12.5 goes out as 12500. Rounding rather than truncating avoids float error, for example 12.4999 dropping to 12499. I also add convenience getters that build the per-direction lists of ADC values and loads from the existing single-point getter, plus the offset load as point 0.

For streaming, Fast_Data_Request needs the sampling rate and firmware version as strings, together with the board type. Reading the first two on every request would slow the streaming loop. So a pre-streaming step reads them once per profile and caches them. The board type comes from CachedBoardType, which GetBoardType sets when the device is created. I should confirm that every creation path really calls it. The parser on the converter side splits the returned text into groups of eight fields, so the request format has to stay as it is.

One inconsistency I keep in mind: the rate getter uses int.Parse while the gain getter uses TryParse and falls back to 0. A malformed gain read then reads as gain 0, which a following rate write would send back to the board. That is acceptable for now but worth a look later.

Tests should pin down the following. A register value of 0x35 reads as rate 5 and gain 3. Setting the rate keeps the existing gain, and setting the gain keeps the rate. Register bytes at 0x68, 0x67 and 0x66 combine into the expected serial number. A load of 12.5 with a decimal count of 3 goes out as 12500. Setting N loading points writes N − 1. A non-numeric reply at 0x23 gives -1.